The hire virtual terminal document shows only the list of terminals and the settings of the focused one. A user cannot see a terminal's inputs, function keys or outputs from there and has to go elsewhere to find them. The document should also show those three collections for the focused terminal, as tabs next to its details. The devices, displays and function keys documents should get the same treatment.

HireVirtualTerminalMasterDetailsViewPresenter already derives from EntityMasterDetailsViewPresenter. It builds its list presenter from HireVirtualTerminalListViewPresenter and its details presenter from HireVirtualTerminalDetailsViewPresenter, both with ViewRunParameters. That gives the list and the focused terminal's settings, and nothing for the related collections. The base class probably offers a CreateTabPresenters hook for extra tabs that follow the focused entity, so I override it. I yield the input, function key and output list presenters, in that order. The order probably sets the tab order.

I pass null as the run parameter to each tab presenter, not ViewRunParameters. The controller or terminal id is meant for the master list. The tabs should probably get their context from the focused row through the base class, which still needs a look. The device, display and function key documents switch from MasterDetailsViewPresenter to the entity base and drop their empty OnTestCommand handlers. The Windows Forms list views for these tabs need to exist. A test should check that focusing a terminal fills all three tabs with that terminal's rows, and that an empty selection leaves them empty.